Several UGUI views (the avatar picker, avatar items and the achievement screens) refer to the localization class through a file-local alias, text2. The name hides what the calls do and is inconsistent with how the rest of the code reads. They should call the localization class by its real name, with displayed text unchanged.

In AvatarView_UGUI, selecting an item fills textSelectAvatarName and textSelectAvatarDescription from avatarInfo.name and avatarInfo.infor. When the avatar is not owned, it plays animationNotGotAvatar and fills textNotGotAvatarDescription from avatarInfo.lockInfor. All three lookups go through text2.GetText, where text2 is an alias declared at the top of the file for calmefen.Base.Localization. The alias adds nothing. It just makes a reader look up what text2 means. The same alias appears in AvatarItemView_UGUI, AchievementView_UGUI, AchievementViewItem_UGUI and AchievementHintView_UGUI, so I'll clean them up together. Those files use both GetText and GetTextFormat.

I'm dropping the alias and calling Localization.GetText and Localization.GetTextFormat directly, instead of keeping a renamed alias. The main risk is name resolution. Unqualified Localization has to bind to calmefen.Base.Localization. AchievementViewItem_UGUI already imports calmefen.Base. For this file and the others I still need to check that the namespace is imported and that no other type named Localization is in scope. If one is, the call would either fail to compile or bind to the wrong type. Behavior should not change, so a check that the avatar name, description and lock text, plus the achievement strings, still show the same localized values is enough.